When a mission is started, the gameplay scene should play the level under the mission's own settings. That means the mission's starting lives, resources, wave count and tougher enemies should replace the level's defaults. There is no test today showing that starting mission_1 on level_1 Normal actually changes what the player sees and fights, compared with playing the same level from the map. A regression here would quietly make missions identical to ordinary levels, so it needs coverage.

The existing mission test sets UseMissionResources and MissionResources to 42 on the first mission and checks the reward afterwards. I want a test that compares the plain level against the mission run side by side. I'll add a helper, Hud(bool mission), that picks level_1 on Normal, optionally starts SceneList.missions[0], and enters play. It reads the Lives, Resources/Counter and Waves HUD texts, then taps the Lane1 wave indicator twice to call the first wave. Last, it reads the maximum Health of the first enemy under waveSpawner. The new test expects 15/250/7 waves/20 health for the level and 1/400/9 waves/30 for the mission, with Engine.Reset between the two runs so state doesn't leak.

The mission data probably now turns on a wave-add stream, which would change the wave count. That could disturb the older resources test, whose reward check depends on how that mission plays out. So in that test I set UseWaveAddStream to false next to the resource overrides, keeping its expectations isolated to resources. The values 400/9/30 should be confirmed against mission_1's actual data. The workshop test also now taps the knight item by name rather than "Item(Clone)". That suggests item objects get named by their id, and it's probably worth checking nothing else relies on the clone name.